The date-entry checks keep their own copy of the republican month codes and hard-code the leap ("sextile") years as 3, 7 and 11 when validating the sixth complementary day. The calendar module already holds this knowledge. The form checks should use that single source, so the month list and leap-year rule cannot drift apart between validation and conversion.

In modOutils, the month-field check accepts a value if it appears in a private array MoisRepublicains. The array holds the thirteen four-letter codes from VEND to COMP. The full-date check rejects day 6 of COMP unless Annee is 3, 7 or 11. modCalendrierCode already declares an identical array, sMoisRepublicains, but it is Private. That module also has a helper AnneeRepublicaineSextile, whose documentation names III, VII and XI as the sextile years. So the same facts live in two places. Any correction to the calendar rules would have to be made twice, or validation would disagree with CalculerDateGregorienne.

I'll make sMoisRepublicains Public and drop the local copy, so the IndexOf lookup on valeur.ToUpper reads the shared array. I'll also swap the inline year comparison for a call to AnneeRepublicaineSextile(Annee). I could have kept a local array and only shared the leap-year rule, but that keeps half the duplication. The other checks around these two stay the same: numeric months 1 to 12, Jour > 30, Jour > 6 for COMP. A test should confirm that every code, in any case, is still accepted as a month. It should also check that COMP day 6 passes for years 3, 7 and 11 and fails for years such as 4. I still need to look at how the helper handles years beyond XI so I know what behaviour the test should expect there.